Datum and tolerance generation from sketches gets some shapes wrong. On a revolved part, a chamfer's cone points along the chamfer line when it should run along the revolve axis. A face that is a quarter arc, one of a pair forming a round end, loses its datum status. A face whose ray into the material crosses a tessellated curve more than once ends up facing into the material, not out of it. The output should give correct feature geometry and inside/outside decisions for these common outlines, because datums and orientation tolerances depend on them.

There are three separate faults, and they share one symptom: the sketch's feature geometry or material side comes out wrong. The cone case is the plainest. When a chamfer line is revolved, the code passes `this.Line.I/J/K` as the axis to `cone.XYZIJKA`. That makes the cone's axis the chamfer's own slant direction. The vertex is already the intersection of `revolveAxis.Line` with the chamfer line, and the included angle is already `Math.Acos(dp) * 2.0`. Only the direction is wrong, so I pass `revolveAxis.Line`'s components and leave the vertex and angle as they are. I also extend the comment so it states that the cone runs along the revolve axis.

The arc crossing counter works by projecting the arc's centre onto the directed line. When the line passes through the centre, `GeoPoint.Project` returns null, and the current code counts no crossings for that case. A ray cast from a quarter arc into the material probably runs radially, so it passes through the shared centre of both quarter arcs of a rounded end. Both arcs then report zero crossings, the parity is wrong, and the quarter arc that should be datum B drops out. The code itself hints at one alternative, which is to pick a different ray direction. I prefer to treat the centre as the foot point when the projection is null. The distance from the foot point to the centre is then zero, and the two hits lie at plus and minus R along the line, which is the correct answer. Once that fallback is in place, the `pointProj != null` check can no longer fail. I leave it there and update its comment.

In the same counter, a hit counts only if its sweep angle is less than the arc's total sweep `rotAngle`. For a full circle every hit lies on the drawn curve. A strict comparison against a sweep of exactly 2π probably risks rejecting a hit whose angle rounds up to 2π. So I let every hit count when `rotAngle >= 2.0 * Math.PI`.

The curve crossing counter walks the tessellation segments. It sets `nInt = 1` whenever a segment is crossed, so any number of crossings collapses to one. A slot cut in by a single curve is crossed twice by a vertical ray, and the top edge adds a third crossing. The code counts two instead of three, the parity flips, and the bottom face's normal points into the material. Changing the assignment to `nInt++` fixes this. The existing rule still applies: a shared vertex is counted only through the segment it ends, so incrementing does not double count at vertices.

For tests, the revolve test needs a stronger check than the existing `a.Feature is GdtCone`. I check that the absolute I component of the first cone's `GetNomCone()` is 1, which means the cone is aligned with the revolve axis in that sketch. That uses `Math.Abs`, so the file needs `using System`. I also add an `Arc` helper next to `Line`. With it, an extrude loop can have a round end made of two quarter arcs centred at (60, 20), and requesting datums on the sketch plane and the first quarter must return exactly those two datums.

A new test builds a clockwise block with the slot as one `GdtSketchCurve`. It asks for the bottom line as a datum and asserts that the plane's nominal J is -1, so the face looks out of the material. The cone, arc and curve changes each have a test.